The stage event that should rotate objects does nothing when a message reaches it. When triggered, it should wait its configured delay, turn each listed object to its set angles (absolute or relative, with its ease) over the set duration, then notify its completion list, so staged sequences can continue.

The component already carries the settings: _Delay, _Sec, _TargetList (each entry has a _Target, more _Targets, _Rotate, _IsRelative and _Ease), and _CompleteAct. But there is no OnReceive, so a send to it has no effect. I'll follow the pattern of the sibling move and scale receivers. After _Delay, I start a DORotate on the main target and on every extra target, skipping nulls. Then, after _Sec, I send to _CompleteAct once from a DOVirtual.DelayedCall. Hanging completion off each tween's OnComplete would fire once per object, and it would never fire for an empty or all-null list.

Relative rotation needs RotateMode.FastBeyond360. With Fast, a relative turn of 360 or more would collapse to the shortest path and lose whole turns. Absolute rotation keeps Fast, and SetRelative follows the same flag. A test should cover three things. The angles are reached after _Sec. Complete is not sent before then. Complete is sent exactly once.